The main window gives no way to pick an ISO A page size and see what settings the PDF output will use. I want a drop-down of A0 to A6 that opens on A4 and, under it, a list of each setting with its value: size, page margin, the four side margins and orientation. It should refresh whenever the choice changes. Today the left margin is also wrong for every size from A1 to A6, because it keeps whatever value it had before. A list that quietly mixes values from two sizes would mislead anyone checking their layout.

InitPageFormat fills the page settings from the CommonString constants for one ISO A size. Its comment says values 0 to 6 select A0 through A6, and it writes through ref parameters. Its branch appears to be picked by the field c94db656a3d23b98074d45e66fe59978d, whose name is unclear. The A1 to A6 branches set the size, page margin, top, bottom and right margins and the orientation, but never leftMarginStr. Because the arguments are by ref, the caller's left margin passes through untouched. Any caller that seeds the strings from one size and then asks for another gets a left margin from the wrong size. I still need to look at the A0 branch, which comes before these, to confirm that it assigns the left margin.

That gap stays hidden while nothing displays the values, and the class has no constructor or controls to display them. The new designer partial declares pageSizeComboBox with A0 to A6 as a DropDownList, and pageSettingsListView in Details view with Setting and Value columns. It wires SelectedIndexChanged to a handler named pageSizeComboBox_SelectedIndexChanged, so the method needs exactly that name. I am adding a constructor that calls InitializeComponent and sets SelectedIndex to 4. Because the index starts at -1, that assignment raises the event, and the list is filled as soon as the window exists.

The handler seeds every local from the A4 constants, stores the selected index in the field, and calls InitPageFormat with the seven locals by ref. It then clears the list view and adds one row per setting, in a fixed order, with the value as a sub-item. I seed from A4 rather than from empty strings because the ref contract needs initialised locals, and A4 is the default choice. The seeding is not a fallback. Seeding would hide a missing assignment, showing A4's margin instead of a blank, and that is the exact bug here. So the real fix is to assign leftMarginStr in each branch from A1 to A6, next to the other margins. I considered having the handler work out the left margin itself, or resetting values inside InitPageFormat. Both would spread the per-size knowledge out of the one method that owns it, so I am keeping the fix there.

Clearing the items before refilling matters because the handler runs on every change; without it rows would pile up. Setting SelectedIndex to the value it already holds raises no event, so reselecting a size leaves the list as it is, which is fine. With a DropDownList the user cannot type free text, so the index stays within 0 to 6 once set. I am not claiming anything about how InitPageFormat treats other values.

Other code that calls InitPageFormat probably benefits from the left margin fix. Any caller that relied on a pass-through left margin would now see a changed value, so those call sites still need a look. The CommonString left-margin constants for A1 to A6 must exist in the Common namespace, and I should confirm them before building.

A test should build MainWindow, find the controls by name through Controls, and read the Value column. First, the A4 size is shown right after construction, proving the constructor triggers a fill. Next, selecting index 6 should give all seven A6 values in order, left margin included. Then, switching straight to index 0 should give all seven A0 values. Going from A6 to A0 is deliberate: any field a branch forgets to set would keep the A4 value and show up as a mismatch.